The web UI test fixtures still use the old NUnit fixture setup and teardown attributes, which newer NUnit versions no longer accept. They need to build and run on the newer NUnit, with one-time Selenium checks and account setup still running once per fixture. Stale using directives left in these files should also be cleaned up.

Today DataRepeaterRemoveButtonTest marks its Init method with TestFixtureSetUp, so the method runs once before any test in the fixture and stops the fixture early when Selenium is not configured. Many sibling fixtures rely on the same pattern, and some also use TestFixtureTearDown. Those are the older NUnit 2 names, and NUnit 3 replaces them with OneTimeSetUp and OneTimeTearDown. So I switch to those attributes, which keep the once-per-fixture timing. I don't want to change to per-test SetUp, because that would repeat the Selenium check or the account creation before every test and alter the behavior.

While I'm editing these files I'll drop using directives that look unused. In this file that means JaltaTec.UnitTests.Utilities and the UserControls.Interfaces namespace. I need to confirm that nothing in the file still resolves through them, or it won't compile. The other fixtures need the same treatment, so a build plus a quick run that confirms Init fires exactly once is the check worth doing.